Several test classes each build their own single-colour webcam picture folder by hand. They also each carry their own copies of operator helpers such as session running and polling. These tests share program services and start booths. A booth left running by one test class can bleed into the next one. The tests need a common way to set up the webcam picture and to make sure booths are stopped.

Right now the webcam capture test makes a fresh folder with ProgramServices.NewFolder(). It draws a 64 by 48 orange SKBitmap, encodes it as frame.png, and points STUB_WEBCAM_FOLDER at that folder. GuestSessionTests, AiJobTests and PlatformPaymentTests repeat the same block with other colours, so the block belongs in one ProgramServices helper that takes the colour and returns the folder path. The classes also run in the shared ProgramServices.Collection. I want each class to declare that its booths get stopped, so I'll add a StopsBooths attribute beside the Collection attribute rather than put cleanup code in every test.

In this file, setting STUB_WEBCAM_FOLDER from the helper keeps the behaviour the same, an orange frame in its own new folder. It only holds if the helper still writes frame.png into a fresh folder. The other classes move to the shared Operator helpers in the same pass. The test should still find the photo in the media library.